When "show differences only" is ticked, the export drops size classes for any Goods_No/ColorID/Long group that has even one row with zero difference. This hides groups that do have real differences. It should skip only groups where every row is zero. The location list also leaves out some locations whose code happens to appear inside another code already in the list, such as A1 after A12. The exported report is incomplete and misleading.

In the size-class loop, when checkEdit_IsShowDiff is checked, the code looks up rows in the same Goods_No/ColorID/Long group with DifferentQty = 0 and skips the row if any are found. That is the opposite of what the filter means. A group with one matched size and three mismatched sizes loses all its size classes. The test should instead ask whether the group has any row with DifferentQty <> 0, and skip only when that lookup returns nothing. This keeps a group with a single non-zero row and drops a group that is entirely zero. I am also correcting the comment so it states the rule the right way round.

Further down, locations are gathered into a comma-joined sLocation, and repeats are skipped with a substring Contains. A code that is a substring of one already present is wrongly treated as a repeat. I could wrap both sides in commas, but splitting sLocation on ',' and comparing whole entries is clearer. It also handles the empty string neatly. Splitting an empty sLocation, or one ending in a trailing comma, yields an empty entry, so a blank Location always counts as present and is never added. I need to check that System.Linq is imported so the array Contains resolves. Tests should pin down three cases: a mixed zero/non-zero group is kept under the filter, an all-zero group is dropped, and locations A12 then A1 both appear while a blank location adds nothing.